The periodic corpse-resurrection pass, which runs every 600 ticks, walks each map's corpses and revives those whose inner pawn has qi-blood. Today a resurrection in the middle of that walk alters the corpse list being iterated, which can throw and stop the pass. Every eligible corpse should be handled without errors.

Right now the loop takes the list returned by map.listerThings.ThingsInGroup(ThingRequestGroup.Corpse) and iterates it directly. When HealCorpseAndResurrect succeeds, the corpse comes off that same live list. Mutating a List during a foreach probably raises an InvalidOperationException, so the rest of the pass is lost, or corpses get skipped. The fix I'm going with is to iterate a snapshot via corpses.ToList(), which needs System.Linq, and leave a short comment saying why. I could have run a reverse index loop over the live list instead. But that still depends on how the lister shifts entries, and the snapshot is simpler to reason about.

Because the snapshot can hold corpses that have been destroyed since the copy was taken, the existing check on c.Destroyed and a null InnerPawn still matters. A test should place two or more eligible corpses on one map, run the pass once, and confirm all of them come back with no exception.